When a wine cup tips over or spins too fast, the splash effect that spawns at the cup's top points the wrong way. It should spray along the cup's current up direction, so the spill looks like it leaves the cup's mouth.

In WineCupSpiller, once the angular velocity's squared magnitude exceeds angularVelocityThreshold, or the angle between world up and the cup's up exceeds angleThreshold, the code instantiates splashPrefab at topTransform.position. It then assigns the cup's world-space up vector, from TransformDirection(Vector3.up), to splash.transform.localEulerAngles. That treats a unit direction vector as Euler angles in degrees, so the splash is rotated by at most a degree or so about each axis. In practice it stays close to identity no matter how the cup is tilted.

The fix is to assign that same direction to splash.transform.up, which rotates the splash so its local up axis matches the cup's up. I could instead build a Quaternion.FromToRotation and pass it to Instantiate. Setting up is a smaller change and keeps the spawn call untouched. It leaves twist about that axis unspecified, which is probably fine for a splash.

The empty-cup swap and the billboard destruction stay as they are. A check should confirm that after spilling, the splash's up axis lines up with the cup's up, including when the cup is fully upside down.